Several scene builders add a second handler to a button's UIButtonEvent, each in its own hand-written way. Some use LINQ Append, others rebuild the targets array and copy targets[0] by hand. I want one shared way to do this, so every builder adds extra targets the same way and none drops or reorders an existing one.

Today Tutorials.Done gets the button's UIButtonEvent and uses System.Linq's Append to add a TargetObject that calls "OnNextPress" on the tutorial. BattleScene's Menu replaces the targets outright with a fresh two-element array. The Exit button, the shop bundle and the Buy buttons rebuild the array from targets[0] plus the new target. That means any target past the first would be silently lost. Three spellings of one idea is a maintenance hazard.

I'll put a helper in Ui next to Button. It copies the existing targets into a List, adds the new TargetObject with an optional param, writes it back as an array, and returns the button so calls can chain. Done then becomes a one-liner, and the System.Linq using can go. The other call sites switch over too. Buy passes param i so GetCoins still gets the pack index. While in Ui, I'll also drop the Fill helper and the usings it needed, which the other Ui changes take care of; its remaining callers still need a look. A test should check that the original target stays first and the added one comes after it, with the right param.